Several local variables and one backing field in the inspection page models have names that mislead the reader or break the project's C# naming style. In this file, the backing field for ReliableSequence is called mrs. A local holding existing measurement point names is called List. A value that holds a sequence number is called removeduuid. Other page models have similar cases, such as GuidToMatch, GetActivity, matchingCid and combine. Please rename these so each name says what the value holds and follows the usual casing. Behaviour must not change. The aim is to make the code easier to read and maintain.

The property ReliableSequence is backed by a field named mrs. The name explains nothing, even though the doc comment describes the value carefully. In the name-editing handler, the measurement point names collected from SelectedReading are kept in a local called List. It shadows a familiar type name, and it hides the fact that these are names already in use, which the comment says are probably passed on so a duplicate can be rejected. The removal path is the worst case. It looks up the removed point's ReliableSequence and stores it in removeduuid. Anyone reading the loop afterwards could think the comparison is against an identifier when it is really an ordering position.

I will rename the field to _reliableSequence, the names local to takenNames, and the removal local to removedSequence. For the field I am choosing an underscore-prefixed private field rather than turning it into an auto-property. The setter does work of its own: it skips the update when Nullable.Equals finds the value unchanged, and it raises change notifications for both Expanded and ReliableSequence. That logic needs an explicit field. Each rename has to reach every use. For the field that means the getter, the equality check and the assignment. For the locals it means the argument passed to EditNameInformation and the greater-than comparison inside the renumbering loop. The ReSharper suppression comment stays where it is.

The other page models get the same treatment. PascalCase locals such as GuidToMatch and GetActivity become camelCase, and vague names such as matchingCid, combine and the uploaded-photo pair become descriptive ones. No test should need to change, because behaviour stays the same. Existing tests should still show that removing a point renumbers the siblings above it down by one, and that setting an equal ReliableSequence raises no notifications.